When a sent case is reprinted, the PDF and RTF protocols stored in its row are written to the temp folder, but they do not come out byte for byte. Any byte that code page 1252 has no character for is changed on the way, which can damage the printed protocol. The written files should hold exactly the bytes stored in the database.

Today both protocol writers widen each byte of PdfBlob or RtfBlob to a char and write the chars through a StreamWriter set to code page 1252. The old comment already admits the weakness: binary content survives only where the code page maps every byte back to itself. Code page 1252 does not do that for widened chars in the 0x80–0x9F range. A char like U+0080 is not the euro sign, and some bytes, such as 0x81, have no character in 1252 at all. So those bytes come out as something else, and high bytes in a PDF body are common.

Latin-1 (28591) maps U+0000–U+00FF one to one onto bytes 0x00–0xFF, so the widened chars go back to the original bytes. A cleaner option would be to drop the char buffer and write the blob directly with a FileStream, but keeping the existing writer and its buffer loop makes the smallest change. It also keeps the earlier reason for avoiding Mono's UTF-8 default, which writes a BOM. I make the same change in both the PDF writer and the RTF writer.

A test should store blobs that cover the whole 0x80–0xFF range, including bytes 1252 leaves undefined, mark the case as sent, and reprint it. It should then assert that the .pdf and .rtf files read back equal to the stored bytes. The test's Query helper needs SQL parameters so it can store the binary blobs.